In CollectEffect, the two fields that hold the Bezier's middle control point are called value1 and value2. Those names say nothing about what they hold, so anyone reading the curve setup has to work it out. They should be renamed to say they are the control point's x and y, with no change in behaviour.

Right now the coroutine that builds myBezier sets value1 to Random.Range(-80,80) and value2 to -20f. It then passes new Vector3(value1,value2,0) as both middle control points between startPos and endPos. The comment above already explains that the curve bends once toward a random x at y = -20. The field names are the only part that doesn't say this. I'll rename them to controlX and controlY and update the two assignments and both Vector3 constructions. The values, the Random.Range bounds, moveTime and the order of the Bezier arguments all stay as they are.

I could instead turn the two floats into one Vector3 field for the control point. That would change the declarations more than needed for a pure naming cleanup, so two renamed floats it is. Both fields are private by default, so nothing outside this class should refer to them. A quick search of the class is still worth doing. There's no new behaviour to test; it's enough that the effect still compiles and plays the same arc.